The "FE Shape Acceptance" parameter's right-click menu opens its control at CGTCG when there are no stored values or several. Elsewhere the shape check level now defaults to WARNING, so the menu should start there too and not show a stale level.

When the menu is built, the code creates a GSAShapeCheckAcceptanceFEUI and calls setArgs. If PersistentData holds exactly one item, it passes that value. Otherwise, with zero items or more than one, it falls back to ShapeCheckAcceptance.CGTCG. The fixed shape-check level used by the FE generation components is moving to WARNING, so this fallback is now out of step with what the components actually run with. The fix is to change only the fallback to WARNING and update the comment above it. The single-item case keeps showing the stored value.

I am not changing the branch structure. With several stored values there is still no single value to show, so a fixed default is still right. Similar fallbacks elsewhere, such as the Result2dLayer menu, are probably being aligned at the same time. I should check any remaining uses of CGTCG or Reasonable as defaults. A test should pin down that the control starts at WARNING with no data and with two items, and that it shows the stored value when there is exactly one.